The J6 coin-cheat test sits in the title-screen tests, though most of what it checks is shop behaviour. To get a working shop it builds its own scene inline: tab buttons with exclamation markers, item boxes, text fields, scroll area, coin display and highlight. This duplicates the shop tests' setup and can drift from it. The J6 case should live with the shop tests and keep the same checks.

Right now `cheatsgivecoins` in `titletest` creates a `UIshop` and then wires it by hand: `scrollarea`, `coindisplay`, `hilite`, two `TextMeshPro` labels, and `exclamation` children under each tab button. It looks a tab's marker up with `fox.find("buttonscenery/exclamation")`. The only title-screen step is `UIstart.cheat()`, which sets 8500 coins. Everything else is about the shop: five taps with cheats off do nothing, four taps with cheats on do nothing, and the fifth gives 250000, bringing the total to 258500, and flags the tab.

The shop test class already has a `build()` helper that sets up the shop, plus `shop` and `tabs` fields. So I'll move the test into `shoptest` rather than keep a second copy of the shop scene here. In the moved test, the marker check becomes `tabs[2].activeSelf`, probably the same scenery tab the old path pointed at. That index still needs a look against how `build()` orders the tabs.

The sequence and numbers stay exactly as they are. The test must still cover both cases: taps made before `g.usecheats` is set do not count toward the five, and the fourth tap with cheats on must not pay out yet.

Once the test is gone, nothing in this file uses `TextMeshPro`, so the `using TMPro;` line can go.